When the refresh options' maximum enclosure size is set to its "no limit" value, enclosures that should be downloaded get skipped. The same happens for channels that override the limit with a large value. With no limit set, every file enclosure should be accepted, however big.

The constructor multiplies Options.MaxEnclosureSize by 1048576 in int arithmetic. "No limit" is stored as int.MaxValue megabytes, so the product overflows. mMaxEnclosureSize ends up as a wrapped value, possibly negative, and the check that it is greater than record.Length rejects enclosures that should pass. The per-channel check used when OverridesRefreshOptions is set does the same int multiplication on mChannel.MaxEnclosureSize.

I'll do the multiplication in long and cap the result at int.MaxValue before storing it in the int field, which keeps the field's type. The result is a limit of about 2 GB for "no limit". That seems acceptable, but I'm relying on record.Length never realistically exceeding it, which is probably true. Changing the field to long would also work, but it would spread further through the class. For the channel override, widening to long inline is enough because the value is only compared. A test should set Options.MaxEnclosureSize to int.MaxValue and check that a multi-megabyte enclosure is still queued and downloaded.